During a brushing game the guide character switches gender. The character shown at the start is right, but from the front-bottom-left step onward, after gargling, during the rinse and on the result screen, a user whose gender is 0 sees the boy animations and any other user sees the girl ones. That is the reverse of the start of the game, so the character appears to change mid-session. Every one of these steps should show the same gendered character that the game opened with.

In ProcessStep, four places pick a Spine animation from userInfo["gender"]. These are the StepFrontBottomLeft step, the return from panelGargle, the rinse (boy_water_12 / girl_water_12 on imgCharOutside) and StepResult (boy / girl). Each tests AsInt == 0 and gives that case the boy animation. The nearby comment even describes this as "gender 0 gets boy_1". Start, which I take as the reference, gives gender 0 the girl character. So these later steps are inverted, and the character flips as soon as the front steps begin.

The smallest fix is to make the condition AsInt != 0 in all four places and leave each branch body as it is. The boy names stay in the if branch and the girl names in the else branch, so no animation names move. This keeps the change easy to check against Start. I also reword the comment so it says gender 0 gets girl_1 and other values get boy_1, matching Start. Any value other than 0, including unexpected ones, now falls to the boy animations. That matches the rule the comment states. I should still check whether any other spot in this file branches on gender with the old mapping.

The tests should pin down three things. A default user gets "girl_1" on GameScene/panelGuide/imgChar when curStep reaches step 5, and "girl" on imgCharOutside at the result. A user of the other gender gets "boy_1" at step 5. Covering both sides keeps the mapping from silently inverting again.